The fail-safe threshold box in the loop snippet editor accepts values up to ten billion, beyond what the generated loop check can hold. Loading a snippet whose stored threshold falls outside the box's range throws, leaving the remaining fields unloaded. Both should behave sensibly.

The designer sets numFailSafeThreshold.Maximum from the int array {1410065408, 2, 0, 0}, which is 10,000,000,000. The threshold probably ends up as an int somewhere on the way to the generated "If n > … Then Exit Do" line, so anything above 2147483647 can't come out right. I'm lowering the Maximum to int.MaxValue so the control itself refuses larger entries. That is cleaner than validating after the user leaves the field.

The loader assigns Convert.ToDecimal(Snippet.m_FailSafeThreshold) straight to Value. A stored value below the Minimum of 1, or above the new Maximum, throws. Then txtIterationVariable and m_Snippet are never set. I'll clamp the value between numFailSafeThreshold.Minimum and Maximum with Math.Min and Math.Max, and update the comment to match. A test should enable the fail-safe, push 5,000,000,000 clamped to the Maximum, and assert that the Do…Loop output contains "If n > 2147483647 Then Exit Do".